When a race world definition contains a character the reader does not recognise, such as a stray '#' or a lone '/', reading quietly stops at that point and still reports success, so the rest of the track is silently lost. Such input should make the read fail. The edge rules also need to be pinned down: an edge back between two nodes counts as its own edge, and an edge listed twice is kept only once.

In the lexer, the default branch only handles identifier characters (letters and '_'). Any other unlisted character leaves the token as EndOfInput instead of INVALID_TOKEN. BuildWorld then treats that as the normal end of the data and reports success. The same happens after whitespace skipping meets a '/' that does not start a comment. The fix is an else in the default branch that sets Token.InvalidToken, so the read fails where the bad character sits. I also update the two comments that describe the old EndOfInput behaviour. I am not adding individual cases for '#' or '/': one fallback covers every unknown character.

For the tests, I add a "bad" input: the bundled RaceWorld asset with "end_index" turned into "# end_index". Before, this read back as a shortened but apparently valid world. A separate test writes a copy with "2 -> 1" and a second "1 -> 2" inserted after "1 -> 2". It reads that copy into a fresh RaceWorld built through the non-public constructor, so the singleton is left alone. The test checks that NextNodeIndices(1) is exactly {2} and NextNodeIndices(2) is {1, 3}. I still need to check how the edge-building code handles reverse and duplicate edges, and whether it is the reason for the other files in this change.